Reading a relationship from the sync store fails when that relationship has not yet been assigned its online ID. This is a normal state for relationships that are created locally and not yet synced. Such a relationship should be read back with an empty online ID instead of breaking the lookup.

The reader in the SQLite sync implementation builds a Relationship by calling sqlReader.GetString on column 1 (FtmID) and column 2 (AmtID). A relationship added locally before it reaches the online tree has no AmtID, so that column is probably stored as NULL. GetString on a NULL column throws, so GetRelationshipForFtmID fails exactly in the not-yet-synced case. The fix is to check IsDBNull and map NULL to a null string. I apply the same check to FtmID, because the AMT-side lookups could hit the mirror case. Writing an empty string at insert time is another option, but it would blur "no ID" with a real value, and existing rows would still be NULL.

The sync test should add a relationship with FtmID "8", person and other IDs, and timestamps, but no AmtID. It should then assert that GetRelationshipForFtmID("8") returns an object whose AmtID is null. That pins down both that the read no longer throws and that the missing ID comes back as null.